Pulsing a relay currently turns it on, waits, then sends a second request to turn it off, so the pulse length depends on our own timing. If the second request never arrives, the relay stays on. The relay should be pulsed with one authenticated request, using the device's own pulse state. A refused login must still be logged as a relay error.

Right now the relay test configures the fake device with a 200 ms `PulseTime` and expects two recorded state changes, "1" then "0". So the production pulse probably sets `relayState=1`, waits out a timer, and then sends `relayState=0`. That ties the pulse to our message loop and to two network round trips. If the second call fails or the app is busy, the relay can be left energised. The device accepts `relayState=2` as a pulse it times itself. I would rather use that than keep the on/off pair and add retries or a failsafe. One request also means one place where a 401 can surface, not two.

The pulse code then sends a single `?relayState=2` with the configured login and no longer needs a delay or a second call. The fake `WebRelay` in the tests needs to record each accepted request as the user name plus query, instead of recording state changes, and `PulseTime` should no longer be set. The test should pin exactly one recorded request, "admin ?relayState=2", after a good pulse. After a pulse with the wrong password, the log must contain "\tError\tRelay 1: " and "401", and the recorded requests must still number one, because the fake probably records only accepted requests.